When the option file has no configuration element, loading sets the failure status but keeps reading the later sections, starting with number formatting. Those sections depend on that element. Loading should stop at that point and report failure instead of continuing with sections that cannot be read.

Today the loader sets status to false when the configuration lookup yields DBNull, but it does not stop there. It keeps reading the early values, such as spline_output, and then goes on to the number_formatting_config block and the rest. The comment says status is checked again only before the retract-reconfig block, so everything in between runs against a missing element. I want to return status immediately after the block that ends with spline_output and before number formatting starts. That keeps the tolerant early reads and cuts off the sections that rely on the element.

I could instead wrap each later section in a status check, but one early return is simpler and matches the intent that nothing after this point can succeed. The later status check before retract-reconfig probably becomes redundant, but I'll leave it in place. I'll update the first comment to reflect the new check point.

A test should load a file without the configuration element and assert two things: the result is false, and no number-formatting or later values are set.